The two workflow methods, CheckOutWorkFlow and the post-execution method, put the awaited delegate result into a local variable that is only returned on the next line. This is minor noise. The code should read more directly, and callers should see exactly the same behavior.

Right now CheckOutWorkFlow awaits _checkOutWorkFlowTask(model), puts the tuple into a local called result, and returns it. The post-execution method does the same with _postExecutionTask when that delegate isn't null, and otherwise returns (GuestCheckOutError.None, model). The local variables carry no meaning. Returning the awaited call directly says the same thing in fewer lines, and the null check and fallback stay as they are.

I keep the async/await instead of returning the delegate's Task without awaiting it. That way both methods still unwrap and rethrow exceptions the same way, and the code stays as it was. Since behavior doesn't change, I don't need a new test. The existing tests only need to keep covering three cases: the checkout delegate's tuple passes through unchanged, the post-execution delegate's tuple passes through when it is set, and the None/model fallback applies when it is null.